The tests only check that the registered IRDB factory hands out objects of the right types. Nothing proves that a connection from the ADO.NET provider model actually logs in, loads a database and runs queries against a running server. I want that path covered end to end, plus a small runnable example of it.

In this unit-test file, TheRegisteredFactoryCreatesTheProvidersObjects registers "irdbProvider" with DbProviderFactories by passing typeof(IRDBFactory). It then only asserts that CreateConnection and CreateCommand return IRDBConnection and IRDBCommand. It never opens anything, so a broken login or query path would still pass. The other tests here, such as the duplicate-parameter check on getIRDBParameters, need no server and stay as they are.

Provider-level behaviour now gets its own server-backed suite: ProviderTests and ClientTests, both in the "server" collection with a ServerFixture. The example program registers IRDBFactory.Instance and drives a real query through the factory. Given that, a type-only factory check in this offline file adds little, so I drop it here. Factory coverage, if kept, probably belongs next to the live tests. Once the test is gone, System.Data.Common has no other use in this file, so that using goes too. The live tests should pin down Open against the fixture, wrong or missing passwords, an unknown database, and reader results.